Our report classes create a DevExpress ReportPrintTool for every print, print-dialog or preview-dialog call and never dispose it. Each call leaves the tool and whatever it holds to be cleaned up whenever the garbage collector gets to it. The tool should be released as soon as the call returns, and this should be done the same way in every report class.

Right now Print(), Print(printerName), PrintDialog() and ShowPreviewDialog() each build a new ReportPrintTool around the report. They make the single call and then drop the reference. ReportPrintTool is disposable, so each call probably leaves a printing-system or preview object behind until finalization. A user who prints or previews many times in one session keeps building that up. The calls are blocking: print, the print dialog and the ribbon preview dialog all return only when they finish. That makes it fine to dispose the tool right after the call. Wrapping each call in a using block is the simplest way to do it. Calling Dispose by hand would be skipped if Print throws.

ShowPreview() is a different case. It probably opens a non-modal preview, so disposing the tool there could tear the window down while it is still open. I am leaving it alone. Many report classes copy this same pattern, so I will apply the fix to all of them in one pass. Existing comments such as "Invoke the Print method" stay with their calls. A test should check that the tool is disposed after each blocking call returns, and also after it throws. It should also check that ShowPreview keeps working.